Changing the font size from the size list or from the font buttons does not reliably reach every kind of question. On the drag-and-drop question, the question's text lines and its answer slots should take the chosen size, just as the multiple-choice labels and checkboxes already do.

The existing font test sets a size and checks that it reaches the multiple-choice controls: chkmcma after a size change, and lblmcsaans after mnusetdeffont resets it. It never moves to a drag-and-drop question. So nothing pins down whether lbldragtypeques and lblplaceholder follow the chosen font. I need to look at the font-change handlers. They probably walk only the multiple-choice control arrays, so the drag lines and slots probably keep their old size. I plan to extend whatever routine applies the size so it also covers the drag arrays. I prefer that to patching each handler on its own, so that the list and the buttons stay in agreement.

For the test, I go forward three questions with butnext to reach the drag question. I select "14" in lstsize and expect lbldragtypeques[1] to become 14. Then I press butfont10 and expect lblplaceholder[0] to become 10. This covers a text line and a slot, and both ways of changing the size. Index 1 of the lines matters because the drag question's text can be split across several labels.